Values for struct-typed fields and array elements are not expanded reliably when default values are generated. Already-grouped values that begin with a brace can still get split flat. The field lookup throws when a type has no field list. Writing nested array fields can step past the end of the value list when fewer values are supplied than expected. Each case should be handled cleanly without crashing.

In the element-splitting path, the early return for already-grouped values needs both checks to pass: values must start with '{' and also start with "{{". The intent is that any value starting with a brace is already grouped, so it should be an OR. As written, a value like "{1,2}" falls through and gets split on commas as if it were flat. I'm also correcting the comment to say '{' so it matches the intent. In _g527 the guard `fields != null || fields.Count == 0` is inverted. When fields is null the left side is false, so it evaluates `fields.Count` and dereferences null. When fields is non-null but empty, it still returns true with a count of zero. It should be `fields != null && fields.Count != 0`, so that only a real, non-empty field list counts as a match.

In the two loops that build `new[...] { ... }` per field, cursor is incremented for each of `_g869` entries without checking how many values remain. If the input is short, the next read indexes past the end of `values`. I'm adding a break when `cursor + 1 == values.Length`. This truncates the array initializer instead of throwing, which fits the lenient formatting here better than raising an error. Tests should cover a brace-prefixed value that stays untouched, a type with null and with empty fields, and a value list shorter than the combined array lengths.